There is no test for the garrison flow where the player opens the squad editor, picks the pirates already in the squad again and confirms without changing anything. That no-op should keep the squad's count and the pool's count exactly as they were. Without a test, a regression that doubles or drops pirates would go unnoticed.

The troop tests already garrison pirates with GarrisonPirates and check what ShowsGarrison and Garrisoned report. They also cover swapping a squad for archers and dismissing one. What nobody checks is a confirm that changes nothing: the edit button is clicked, GarrisonSelectTroopsWindowView opens, the squad's own row is chosen again and _addUnitsButton is pressed. An edit flow like that could easily treat the reselection as adding a fresh batch, or as a return to the pool followed by a fresh draw, and either would shift the counts.

I'm writing it as its own Fact next to the swap test and reusing the same helpers. That way the setup matches the other garrison tests. The test waits for the window and then runs a few frames before clicking so the item views exist. After confirming, it asserts that the garrison is still shown, that slot 0 still holds 3, that Garrisoned reports 3 and that the pool still holds 7. Together those values show that no pirates were created or lost.